The Revit plugin UI still carries the old "Priravio" product name in its internal API: the event namespace, the loading flag on `RevitApp`, command holders, desktop-info types and view-model parameter names. It is being renamed to Avail throughout. The presenters must compile against the renamed members and keep behaving exactly as before, with thumbnail refreshes, window closing and the guard against remapping during loads all working unchanged.

In this presenter, `UpdateThumbnailsEventHandler` takes `Events.PriravioEvents.RefreshThumbnailsEventArgs`. The close path publishes `Events.PriravioEvents.CloseContentWindowEvent` through the AVAIL `EventAggregator`. The guard that stops document and view events from remapping the panel checks `RevitApp.IsLoadingFromPriravio` together with `ViewModel.IsBusy` and `_hasDragged`. Because the events namespace is becoming `Events.AvailEvents` and the flag is becoming `IsLoadingFromAvail`, these references will stop compiling. I update each one in place and leave the logic alone.

I'm also adding `using Avail.RevitPlugin.UI.Enums;`. It is probably needed because an enum this presenter uses now sits in that namespace; that still needs a check against the build. Private names such as `_showPriravioWindowCommand`, and the "PRIRAVIO" string passed to the desktop lookup, stay as they are here, so the rename is partial for now. `ContentModePresenter` sets and clears the loading flag around `UpdateUI`, so the guard here has to read the same renamed property. A test should confirm that remapping is suppressed while that flag is set, while the view model is busy, and after a drag. It should also check that the thumbnail-refresh and close-window events still reach their subscribers under the new type names.